The two routines that read the neighbor table and process clients associated with the hotspot are harder to read than they need to be. Each one copies the adapter index through two variables with inconsistent casing. It names the neighbor table pointer as if it were a TCP table, uses unclear names for the MAC byte buffer, adds casts that do nothing, and ends with a pointless return. I want both routines cleaned up so the intent is obvious to the next reader. Which clients are picked up, and how, must not change.

Right now both processAssociatedClients and the routine above it start by declaring currentinterface as -1. Neither one reads that value before it is overwritten with the result of getIndexForGuid. That result is checked against zero and then copied into a second local, AdapterIndex, which is what the loop actually compares against. The first routine passes a pointer named TcpTablePtr to GetIpNetTable2, reads the entry count from it, copies the rows, and hands it to FreeMibTable. The name is misleading, because this is the IP neighbor table and not a TCP table. Inside the loops, the six hardware-address bytes go into an array called byts before being wrapped in an Inssider.MacAddress. Both methods also end with a bare return after their catch block, just before the closing brace.

There is no bug to fix here. The problem is noise. Two names for one index, a wrong-sounding pointer name, and a cryptic buffer name make it harder to check the parts that matter: the interface filter, the address-length filter, and the freeing of the API-allocated table. The two routines are near duplicates, so I want both to read the same way.

My plan is to declare a single adapterIndex straight from getIndexForGuid and drop the dead initializer and the extra copy. I will rename TcpTablePtr to tablePtr and byts to macBytes in both places, and drop the trailing returns since they change nothing. I considered pulling the shared setup, meaning the GUID lookup, the index check and the MAC assembly, into a helper. The two methods read different row structures, though. One indexes a PhysicalAddress array and the other reads MacByte0 through MacByte5, and their length checks differ too. A shared helper would need a bigger restructuring than a readability pass justifies, so I am keeping the change to local renames.

The casts need care. The code currently casts InterfaceIndex to long before comparing it with an int, and casts Ipv4Address to long before passing it to the IPAddress constructor. I want to drop both. For the comparison, if InterfaceIndex is an unsigned 32-bit field, C# already promotes both sides to long when comparing with an int. If it is an int, nothing changes. Either way the result should be the same. For IPAddress, the implicit conversion from a 32-bit field should still pick the long overload, and the byte-array overload cannot be chosen from an integer. Neither claim holds if the field is a 64-bit unsigned type or something odd, so I still need to check the IpNetRow2 and legacy row struct definitions to confirm the field types before removing the casts. If either field turns out to be ulong, I keep that cast.

Nothing outside these two methods depends on the local names. The early return when adapterIndex is below zero stays, and so do the log text and the order in which the table is copied and then freed. The old processAssociatedClients_old routine sits right after these two. I am leaving it alone, since the request only covers the two active routines.

Since behavior must not change, the useful test feeds a table with rows on the hotspot's interface index and on other indexes. It should include rows with all-zero and broadcast MACs, and it should assert that the same set of clients comes out as before. It should also cover an Ipv4Address value with the high bit set, to confirm the IPAddress built without the explicit cast matches the earlier one. Finally it should cover the path where getIndexForGuid returns a negative value and the method exits without touching the table.